The names in the autodiscover and modern-auth token code are misleading. In the interactive sign-in method, the variable that holds the authorization code from the browser redirect is called accessToken. A second local, accesstoken, differs from it only by letter case and holds the real token. Elsewhere there are names like m_, tentid and responseMessage, which is actually an awaiter. Anyone reading or maintaining the OAuth flow can easily confuse the code with the token. Each of these values should have a name that says what it holds, and the behaviour should stay exactly as it is.

Take the interactive sign-in method first. It declares a string named accessToken before it opens the redirect dialog. The navigation handlers fill it with the unescaped code= value from the redirect query, or with "error=" plus the error value. After the dialog, the method checks the string with String.IsNullOrEmpty and puts it into formData["code"] for an authorization_code grant. The token endpoint's reply is then parsed into a local called accesstoken. So the two variables differ only by case, and the one spelled like the token is the code. A comment in the method already calls the captured value the authorization code, so only the names are wrong.

I rename the outer variable to authorizationCode, and the inner one becomes accessToken. The order is forced. C# does not allow a nested local to reuse a name from an enclosing scope, so accesstoken can only become accessToken once the outer variable has its new name. Renaming both in one go makes the two names cleanly distinct: one for the code, one for the JWT. That JWT goes to ReadJwtToken and is stored in _tokenCache[Username] along with the refresh token and expiry. I also considered a lighter fix: leave accessToken alone and only add comments. I reject it, because the comments already say what the value is and the name still misleads.

The other renames are smaller and have the same goal. In the autodiscover response handling, m_ holds the match for the first action element, and it becomes actionMatch. The inner m used for redirectUrl and redirectAddr stays as it is. In both token requests, responseMessage is the awaiter returned by PostAsync(...).GetAwaiter(), not the HTTP response. Calling it responseAwaiter makes it match the existing contentAwaiter. In the two token methods and in CrackModernAuthToken, tentid becomes tenantId, since it holds the tid claim.

CrackModernAuthToken is public, and renaming its parameter from accesstoken to accessToken changes nothing for positional callers. A caller that passes the argument by name would no longer compile, so I still need to search the solution for accesstoken: at call sites. The return tuple keeps its shape, (oid, upn, tenantId) in the same positions, so consumers of the tuple are unaffected.

Every other part must stay as it is: the regex patterns, the ToLower() comparisons against "redirecturl" and "redirectaddr", the form fields, the endpoint string and the cache tuple. None of these rely on local names, so the logic stays the same. In the refresh method I only touch tentid and responseMessage. The variable name in its ReadJwtToken call still needs a look, and I will rename it too if it uses the same lowercase accesstoken spelling, so the file stays consistent. The tenantId locals in the two token methods appear unused after assignment. I keep them, because dropping them belongs to a different change.

Since behaviour must not change, the useful checks are regression checks. First, the solution must build, including any caller of CrackModernAuthToken. Second, a redirect URL with a code= query must still produce a token request whose code field is the unescaped value. Third, an error= redirect must still produce "error=" plus that value. Fourth, CrackModernAuthToken on a known JWT must still return oid, upn and tid in that order. Finally, autodiscover responses with redirectUrl and redirectAddr actions should still follow the same paths. A matching test for each path would pin down that the renames changed nothing.